Several effect handlers compute values they never use. One is an `isRandom` flag taken from the "random_" prefix of the request code. Another is a `senderID` copy that is identical to the local actor number. This dead code misleads readers into thinking random-target or separate-sender logic exists. The handlers should keep the same behaviour with the noise removed.

In the haul effect's `Execute`, I compute `isRandom` from whether the lowercased request code contains "random_", but nothing reads it. I also set `senderID` to `localActorNumber` and pass it as the sender argument of `SendMessageToHost("update_haul", ...)`. The `decrease` flag is the only value derived from the code that matters, since it goes into the payload. Removing `isRandom` changes nothing. Passing `localActorNumber` twice sends exactly the same values as before, and it makes plain that the requester and the sender are the same player. An alias variable only suggests that they could differ.

The destroy-random-item handler has the same pattern, and so do the kill and praise effects with their stray "random_" checks, so I clean those up together. Behaviour is unchanged, so a test only needs to pin down that "update_haul" still carries the local actor number in both ID slots and the correct `decrease` value for "decrease_" codes.